The transform helper class carries an overlay-positioning helper that places a UI element over a world object, which we no longer want to keep there. It should go, leaving the class with just its parent-space point conversion. Separately, code should be able to name UISpriteAnimation as SpriteSequenceAnimation.

Today OverlayPosition in T_220FC694 takes the main camera from T_34182F31.main and returns if it is null. It projects the target's position with WorldToScreenPoint and returns if the screen z is below zero. Otherwise it converts the screen x and y through ScreenToParentPixels and writes them into t.localPosition, keeping the old z. That bundles camera lookup and overlay policy into a class that is otherwise about converting points between spaces. I am deleting it outright rather than marking it obsolete, so it does not linger as a second way to do overlays. The earlier method that ends by mapping through t.root and t.parent stays as it is.

Before deleting, I still need to search the project for callers of OverlayPosition. Any that exist must either inline the same steps or move to whatever now owns overlay placement. They must keep the null-camera and behind-camera early returns, because those leave the element untouched. I also need to confirm that ScreenToParentPixels still has other users, rather than assuming it does. In the global usings I am adding SpriteSequenceAnimation as one more alias for UISpriteAnimation, next to SpriteAnimater. A clean build is the main check here. A small compile-level test should also confirm that SpriteSequenceAnimation resolves to UISpriteAnimation and that the remaining conversion method gives the same results as before.